The data-object properties that take a time step in seconds and store it as a TimeSpan no longer resolve `Convert` to the framework's conversion class. We want these setters to keep building and converting exactly as before, so TWZeitschritt and TeilnetzausgabeZeitschritt stay correct.

The two setters take a value in seconds, multiply it by 10000000 and pass the result through `Convert.ToInt64` to build a TimeSpan from ticks. As the comment says, 1.5 seconds gives 15 000 000 ticks. The bare name `Convert` depends on name lookup. A `Convert` type or namespace is probably now visible from this namespace or its usings, so the call is ambiguous or binds to the wrong thing. The same bare use in the GruppeRef parsing in another data object has the same problem. The using directives changing in neighbouring files are worth checking as the probable source.

The smallest fix that keeps behaviour is to write `System.Convert.ToInt64` at each call site. The conversion stays identical, including how `System.Convert.ToInt64` rounds a fractional tick count. I could add a file-level alias instead, but qualifying the call is explicit and local. I am not switching to `TimeSpan.FromSeconds`, because depending on the runtime it can round differently from the current tick arithmetic. Any other bare `Convert` in these data objects still needs a look. A test should check that setting 1.5 yields 15 000 000 ticks for both properties, and that the getter reads the value back.